Properties that should get the custom value editor in the property grid are currently recognised only by the concrete StartupTargetType. Editors built elsewhere, such as the list, choice and reference editors, implement IValueEditor, and the object filter already accepts that interface. They then fall through to the bool/enum/int/string handling or are mishandled. Any property whose type implements IValueEditor should get the value-editor descriptor, so all editor kinds display and edit consistently.

Right now the factory in PropertyDescriptors tests typeof(StartupTargetType).IsAssignableFrom first, before bool, enum, int and string. It then builds a ValueDescriptor that holds a StartupTargetType read once from the instance. The object descriptor's filter lets any IValueEditor-typed property through, and the editor factory returns IValueEditor. So the dispatch is keyed on a narrower type than the rest of the pipeline. I'm widening it to IValueEditor in the check, the cast, the ValueDescriptor field and its constructor. I'm keeping the ordering and its comment, because a type that is also bool, enum, int or string must still land in ValueDescriptor. The value is still read once rather than on every access.

Callers have to follow. The project item's StartupTarget, the partition item's Type and Subtype, and the CMake target's AdditionalVariables, along with its VariablesPropertyImpl, need to expose or implement IValueEditor. I also need to check that every member ValueDescriptor calls on _prop exists on IValueEditor. The enum descriptor should use VisualGDB.Utils.EnumTypeConverter instead of EnumConverter. I still need to confirm that it offers the conversions EnumDescriptor relies on. A test should pin down three things. An IValueEditor-typed property gets ValueDescriptor even when it is also one of the simple kinds. An enum property with a null default still picks the first enum value. Enum text still round-trips through the converter.